The operation-selection page of the ElroNex wizard has its captions hardcoded in English. This covers the group box title, the three operation choices (download to device, multi-port download, user system data), the "Download File" label, and the Open, Back, Next and Close buttons. Other parts of the tool already show text through the shared localized string lookup, so switching languages leaves this page in English and the wizard looks half-translated. Every visible caption on this page should follow the selected language, the same way localized messages do elsewhere. The layout and behaviour of the page should not change.

Right now this page's InitializeComponent assigns literal English strings to every visible caption. That covers groupBox1 ("Operation"), radioButtonDownload, label1 ("Download File"), buttonFileOpen ("Open"), radioButtonMultiPort, radioButtonUserSystemData, and the Back, Next and Close buttons. The project already has CInfoStringName.GetInfoString, which turns a key into display text. It is already used for result messages through CResult.GetInfoStringName. This page never calls it for its own labels, so a language switch does not reach it. That is the whole problem: the texts are fixed when the designer code runs and never go through the lookup.

The fix is to route each caption through the same lookup. I am not adding a separate per-form resource file or an ApplyLanguage pass that runs after construction. Every message the tool already localizes goes through CInfoStringName, so one table is easier to maintain than two. Assigning the lookup result directly in InitializeComponent is also the smallest change, because it leaves sizes, locations, tab order and event wiring exactly as they are. One consequence is that the text is resolved once, when the control is built. A language change probably only takes effect when the page is constructed again. I still need to check how the wizard creates its pages to know whether that is acceptable.

For key names I am using a page-scoped prefix for texts that belong to this page: Operation_Title_Info, Operation_Download_Info, Operation_DownloadFile_Info, Operation_MultiPort_Info and Operation_UserSystemData_Info. Navigation buttons get a shared prefix: Page_Back_Info, Page_Next_Info and Page_Close_Info. The Open button uses Page_Open_Info. The wizard's other pages (device information, flash status, download) get the same treatment. Their Back, Next and Close buttons use the same Page_* keys, so each button label needs only one translation. The download page's group box reuses Operation_Download_Info, because it shows the same "Download to device" text as the radio button here.

One edge case is what GetInfoString returns for a key that is missing from the table. It could be an empty string, the key itself, or an exception. Any of those would leave a button blank or show a raw identifier, or break page construction. So every new key has to be added to the string table for each supported language. That work is in files outside this one. I also need to confirm the lookup is usable when InitializeComponent runs. If the language table loads later in startup, these captions would resolve too early.

Another concern is the Visual Studio designer. It may rewrite InitializeComponent and turn these calls back into literals, or fail to render the form. I should check whether this form is still edited in the designer, or whether the code is maintained by hand. Translated strings can also be longer than the English ones. The radio buttons and label1 do not set a size here and may rely on AutoSize. The buttons are fixed at 112 by 34, so a long translation could be clipped. I need to check this in each language.

A test should build this page under each supported language and assert three things. Each caption should equal the lookup result for its key. No caption should be empty or equal to its raw key name. Back, Next and Close should read the same on this page as on the other wizard pages. A check that every key used here exists in every language table would catch missing translations before anyone sees the page.